Exporting a merchant in the merchant form is unreliable. The export button decides whether a merchant is selected by the length of the merchant ID text box. The actual export then reads the record number from the list view's selected row, which may no longer be selected when the save dialog closes. That can fail or export the wrong merchant. Export should work on whichever stored merchant the form currently shows, including one just saved. The Delete button should appear only after a successful save.

The export button's guard in btnfrmMerchantExport_Click currently treats a merchant ID shorter than 4 characters as "nothing selected." That says nothing about whether a stored record exists. A new, unsaved merchant with a long ID passes the check. The save-dialog handler then does Convert.ToInt32 on lvfrmMerchant.SelectedItems[0].SubItems[0].Text. If focus or the list refresh from loadMerchants() has cleared the selection, that index access fails. Even when it works, it uses the list's selection rather than the record the form displays. The form already keeps lblfrmMerchantRecNo as the record number of the loaded merchant, and the update path fills it after a successful save. So I make that label the single source of truth. Export refuses when the label is blank, and the export handler parses the label. This is simpler than re-checking SelectedItems.Count. It also covers the case of a merchant that was just updated, where no row may be selected.

In the update handler, btnfrmMerchantDelete.Visible = true currently runs even when the save fails. I move it into the success branch so Delete never appears for a record that was not stored. I assume the label is cleared when the form is reset for a new merchant; I should check that. Whitespace-only text is already caught by Trim().

Tests should cover four cases. Export with a blank record number shows the prompt. Export right after a save writes the saved record. Export with no list selection but a filled label works. A failed save leaves Delete hidden.